When Steam is in the state handled by the first switch branch, the control always hides the Steam username, even when a username is known. It should show the username whenever there is one. Separately, restarting Steam leaves the killed and newly launched Process objects undisposed, so they should be cleaned up.

In the status switch, the branch that collapses ActionButton (and, depending on its condition, collapses LockReasonText) also unconditionally collapses SteamUsernameText. So a username that is already set never appears in that state. I want visibility to follow the text itself: visible when SteamUsernameText.Text is non-empty, collapsed otherwise. Keying on the text avoids adding state and matches what the user needs to see. I still need to check whether Text can hold stale content from an earlier state, because that would now show up here.

In the restart path, each Steam process is killed inside a try/catch that logs a warning, but the Process instance is never disposed. I'll dispose it in a finally so cleanup happens whether the kill succeeds or throws. For the relaunch, Process.Start can return null with UseShellExecute, so I'll dispose its result with a null-conditional call, since we don't keep the handle. A test should check that the username shows in this state when text is present and stays hidden when it is empty.